The statements screen has no test for its "Suppression" action. That action lists the period's entries from the database through the Jet OLE DB provider and deletes the one the user picks, together with its share. A regression there would silently leave or lose accounting data. I want an automated check that deleting one listed entry removes both the payment and its share.

Today the test class covers the receipts statement's rules but nothing on deletion. The flow I need to drive runs through the statements form (formetat) for a patient, here "MARTIN", "Luc". First I record a payment with the existing paiement helper: today's date, 25 paid against 25 due, mode "E". Then I click Command1 to list the period's entries. The listing runs while Timer5 is enabled, so I pump Application.DoEvents until the timer stops, with a ten-second cap so a hang fails instead of blocking the run.

I assert DBGrid1 holds exactly one row before I select it, which confirms the listing really read the base. I then select that row and click Command3. The assertions pin the outcome: the PAIEMENT table has no row left (checked via IDENTPAIEMENT) and REPARTITIONREGLEMENTS has none either (checked via NOMORGANISME). Checking both is the point, because the share must go with the entry. The culture is forced to fr-FR as in the neighbouring tests, probably so dates and decimals parse the same way. The Repondeur is disposed and every form is closed in Finally, so a failure leaves no dialog or window behind.